When the 2D display runs with a second mode record (elastography or attenuation), the lower half of each image always becomes a new frame for that record, even when it is all zero. That overwrites the last real overlay with a blank one. The strain the elastography computes for each frame is also never passed on. An all-zero lower half should leave the second record's last frame in place. Each frame should carry its strain value from HostRun/Strain, so the overlay and its strain reading show what the scanner actually produced.

Today FrameOf splits the raw bytes in two. The upper half becomes the tissue frame, which is returned. The lower half is created directly on _secondMode.ProcessingOutput and copied in, for every frame, whatever it holds. For overlay modes such as EI or ATI the scanner does not produce an overlay every tissue frame. The blank lower halves then replace the real overlay, and the display draws nothing over the tissue. No strain value ever reaches the second record either.

I only make a second-record frame when the lower half has some nonzero byte. Otherwise the record keeps its last frame. When there is a frame, I create it on _secondMode.RawInput and add it to ProcessingOutput, the reverse of how the display tests feed the overlay record. I don't just skip CreateFrame on ProcessingOutput, because that path is what produced the blanks; whether RawInput-then-Add is right for every overlay kind still needs a look. Checking for any nonzero byte is crude: a genuinely empty overlay would be treated as missing. I accept that, since a fully zero overlay shows nothing anyway. For strain, I read HostRun/Strain as a double array with one value per frame. I keep a static _frameCount and set RecordParams.ReferenceStrain on _secondMode at the frame time while the index is in range. Past the end of the array, or with the key absent (empty default), nothing is set. _frameCount is static like _secondMode, so it probably needs a reset wherever _secondMode is set up; I should check that path.

Tests should pin down three things. An all-zero lower half adds no frame to the second record. A nonzero one does, at the frame's time. ReferenceStrain follows the array by frame index and stops at its end. The display-side theory for EI, SWEI and ATI already covers how tissue frames are redrawn under an overlay.